When a tag has no input identifiers, writing its row to the configuration sheet puts every output value into the same first column, so each one overwrites the last. For an output-only tag with NodeName and SetupNumber, only the last value survives, and the other output headers get nothing. Each output should appear under its own header, just as it does when the tag has inputs.

The output loop computes the column as 1 plus a conditional. The conditional gives the input count plus i when there is an input, and 0 otherwise. Because i sits inside the true branch, it drops out when Input is null. Every output then targets column 1, and the comment beside it even describes that. The same expression appears three times: once for the value and twice for the Locked assignment. All three need the same correction, or the lock state would land on the wrong cell. The cleanest fix is to let the conditional give only the input offset, either the input count or 0, and add i outside it. That yields 1 + i with no input and leaves the with-input columns exactly as they are now.

To test it, I want a tag type with Input set to null and two outputs, Speed and "1". The test checks that each value sits in the first tag row under its NodeName and SetupNumber headers. The test client's Equals currently reads Input.Identifiers[0], which would throw on such a tag, so it should compare by GetNodeName instead.